The back end's database should come up complete and correct on start: every table and column the app context maps should exist after migration, every mapped set should be readable, and every seeded row should be present with exactly its seeded values. The lot type seeds do not yet mark the properties a lot type does not carry with the requirement value the rest of the model uses for "not applicable". That matters because lot entry screens and validation read these requirements to decide which fields to show.

The lot type seed gives each of the four lot types a requirement for egg production system, producer code, lay date, production date and best-before date. Wherever a type does not carry a property, the seed uses PropertyRequirement.NotAllowed. That covers the production and best-before dates of the first type, the best-before date of the second, the lay date of "Produção", and all five properties of the custom "Personalizado" type. The Required and Optional entries are already right and I leave them as they are.

I am switching every NotAllowed to PropertyRequirement.None, so the seed uses the value that probably stands for "this lot type has no such property" across the rest of the model. I would rather not keep NotAllowed and translate it somewhere else, because the seed data is exactly what lands in the table and what gets compared against. Before relying on this I still need to check one thing. If None and NotAllowed are stored as different underlying values, the seed data captured in the migrations changes, and the migration snapshot probably has to be regenerated to match.

Alongside this, startup migration binds SqlKataManager to the context being migrated. I am making that binding accept null and clearing it in a finally block after Migrate, so no later code reaches a context that has already been disposed. The app context also gains a set for each table. The tests should pin down three things: the database file has no pending migrations and contains every mapped column, every mapped set can be queried, and each seeded row, including the lot types, reads back with the same property values it was seeded with.